Pulling a cloud save made by an older version of the game breaks the sync. Saves from before the unlock counters existed have no "UnlockPiecesCount", "UnlockItemsCount" or "TotalItemsCount" fields. Loading one probably throws, so the save is never applied and the screen can stay on "Connecting...". These saves should load normally, with any missing counters left at their default values. Separately, a cloud save that belongs to a different owner than the local save should be reported as a conflict, so one player's progress cannot quietly overwrite another's.

When the cloud save's GameProgress is turned into gameData, each unlock counter array is read with GetArray and passed straight to Select. The ItemProgress loop also reads arr.Length with no check. If a field is missing from the JSON, GetArray probably returns null, and the load then dies with a null reference. Older saves lack exactly these fields, so the whole apply step aborts. That would explain the sync UI stopping at "Connecting..." instead of showing a result.

I'd rather not add a branch per field. Each read will use a null-conditional Select and fall back with ?? to the value already in gameData.GameProgress, so a missing array leaves the default in place. For ItemProgress, the loop condition will also check that arr is not null, so an absent array just skips the loop. I'll leave the per-element parsing inside the loop alone. A missing or non-object entry there is a separate question that I should check later.

In the conflict check, the version comparison stays first, and the coins comparison and everything after it keep their order. Between them I'll add an ownership test: if both saves have a non-empty GameProgress.OwnerID and the two differ, set WRONG_OWNERSHIP and flag a conflict. An empty OwnerID on either side counts as unknown rather than different, because older saves probably never set it. The UI that reacts to conflictStatus probably needs a look to make sure it handles the new status.

The test should take an existing cloud save, set its VersionCode to 0, and remove the three counter fields. It should then check that the sync reports "no conflict detected", that "Connecting..." is gone from the screen, and that UnlockPiecesCount ends up as three zeros.